The grid cell controls leak GDI resources. Every paint creates new brushes, pens, fonts and StringFormat objects. Mouse down, mouse up and mouse leave each create a Graphics through CreateGraphics. None of these are ever released. On a long-running station that keeps repainting run summaries, battery bars and progress bars, the GDI handle count climbs until drawing fails or the app becomes unstable. Painting should release everything it creates, or reuse stock objects, so handle usage stays flat over time. The drawn output must not change.

In the run-summary cell, the paint path builds a StringFormat `sf` and draws the start time, Min, Max, STEL and TWA lines. Each line gets its own `new SolidBrush(Color.Black)`, and none of those brushes is disposed. The early-return branch for "no runs" sets `_rect_run_button` to an empty rectangle and returns, again without releasing `sf`. The mouse handlers also leak. On left-button down, on button up over the run button, and on leave while `_buttonRunDown` is set, each calls `DrawRunButton(CreateGraphics(), ...)` and drops the Graphics. Each of these allocates a GDI object that only the finalizer would reclaim, so heavy repainting or clicking steadily drains the handle pool.

For solid black text, the stock `Brushes.Black` is the natural replacement. It is shared, never disposed by us, and gives identical output, so there is no reason to allocate a brush at all. Wrapping the whole method in a `using` for `sf` is an option. However, the method body has an early return plus a linear flow to the end, so I'll dispose `sf` explicitly on both exits: just before the early `return`, and after the last TWA `DrawString`. That keeps the edit small and matches how the sibling files are being handled. I need to make sure nothing uses `sf` after the final dispose. Only the `rf2.Y` and `rf.Y` increments follow it, so that's fine. For the three `CreateGraphics()` calls, a `using (Graphics g = CreateGraphics())` around each `DrawRunButton` call is the clean fix. `DrawRunButton` receives the Graphics and doesn't own it, so the caller must dispose it.

Other files need the same treatment. The bump-result cell gets `Brushes.Green` and `Brushes.Red`, and its `fmt` is disposed on both the NaN-return path and the normal exit. The battery status control gets stock brushes and `Pens.Black`, plus a disposed font in `Measure` and `BattStatus_Paint`, and a disposed `sf`. Its `Dispose(bool)` should also unhook `BatteryEvent` and `PresentEvent` from `_theCub` and dispose `_timer`, or the cub keeps the control alive. The base cell's `DrawExpanded` and `DrawShrunk` need one brush per call for the variable color `c`, disposed afterwards, and `format` disposed at the end. `OnPaintBackground` needs a `using` brush for `BackColor`, since that color isn't a stock object.

One edge case: any exception thrown mid-draw would skip the explicit `sf.Dispose()`. That matches the existing style elsewhere and at worst falls back to finalization, so I accept it here. I also must not dispose stock brushes or pens anywhere, because that would break every later use of them.

For testing, visual output should be unchanged: same text, colors and layout for a run with values and for the empty-runs case. A useful regression check is to repaint the cell repeatedly and press and release the run button many times while watching the process GDI object count. It should stay flat rather than grow with each paint or click.